The test host can call any method on the scoring scene's script directly, whether or not a player could actually reach that method. Calling `scoringSceneObject scoringScreenFreeGiftClick` succeeds even when the free gift button is hidden or greyed out, so tests can pass on paths no player could take. Each button in the scoring scene should be tied to the script method it triggers. A call through the host should then be refused while that button is hidden or not interactable. The rate-us, share and tutorial "next" buttons, which the scene lacks today, are needed as well.

The scoring scene builder creates its hierarchy with `F` and `Ui`. It makes buttons such as `freeGiftColumnButton`, `prizeMachineButton`, `playAgainButton` and the unlock-panel buttons, but nothing records which script method each one stands for. `Host.Call` looks up the target object by name and invokes the method. When the target is `scoringSceneObject`, that object is probably not itself a button, so no button state is ever checked. A test can therefore "click" a column that is hidden or a button that is greyed, and the result says little about what a player can actually do.

Scenes now keep a registry, `WiredButtons`, keyed by object name and method, and filled through `Wire`. `Host.Call` looks up that key and throws a `HostException` when the wired button is inactive in the hierarchy or not interactable. In this file I need to call `Wire` for every scoring button with the method an editor would have bound to it. All scoring buttons target the same object, so a short local helper `W(button, method)` that passes `"scoringSceneObject"` keeps the builder lines readable. Because `Wire` returns the button, I can wrap the existing `F(...)` and `Ui(...)` calls in place. Nested uses still work, such as the `socialLeaderboardsImage` child under `leaderboardsButton` and the `useCoinButtonText` child under `useCoinButton`.

I considered an alternative: checking whatever `Button` sits on the called object, without any registry. That fails here because the scene script is not the button. The host has a fallback to the object's own `Button` for cases that are not wired, and that covers the rest. A mapping from each method to its button is the only way to know which control guards a given method.

Some methods have no button in the scene yet. `rateUsClick` and `shareColumnClick` need `rateUsButton` and `shareColumnButton` inside their columns. To add them I have to hold the `rateUsColumnContainer` and `shareColumnContainer` objects in locals instead of creating them inline. The three progress tutorial panels each need a `nextButton`, wired in order to `showProgressTutorialSecondPanel`, `showProgressTutorialThirdPanel` and `finishedReadingProgressTutorial`. That turns the `foreach` over names into an indexed loop with a parallel array. The new buttons are active within their parents, so their visibility follows the panel or column that holds them. That is the point of the check.

There is an edge case in the registry. It is a static dictionary keyed by string, so rebuilding the scene overwrites each entry with the new button. A destroyed button compares equal to null in Unity, and the host's `wired != null` check then falls back to the object's own button, or to no check at all. I am wiring the names the scoring script's methods use today. Any mismatch would mean the guard silently does not apply, so the method names are worth a look against the script.

Tests should pin down that each wired call is refused while its button is hidden or greyed, with the host's "hidden"/"greyed" message. They should also confirm the calls succeed once the column shows. The scoring tests are moving toward starting in the main menu and going through `mainMenuSceneObject prizeMachineClick` instead of seeding runtime variables. That only works if the main menu's buttons are wired in the same way, and the test asserts the scene change to scoring.